The enums in the Seldavex.PowerTools.Workbook.V2 namespace tag each member with its on-disk spelling through an attribute that carries another product's name (TableauValue). The attribute's name should match our own product, Seldavex, so the mapping reads as ours and fits the rest of the namespace. Every stored string, including the null for Worksheet zones, has to stay exactly as it is, so that files keep reading and writing the same.

At the moment, DashboardZoneType and its sibling enums (FieldRoleType, the data type enum, FieldAggregationType) mark their members with TableauValue("…"), except FieldRoleType's Unknown, which has none. That attribute gives the string that appears in the workbook file. "layout-basic", "bitmap" and "paramctrl" are examples, and the file strings do not always match the member names. Worksheet carries TableauValue(null) because a worksheet zone has no type attribute. The only problem is the name. I want the attribute called SeldavexValue. I am changing only the attribute's identifier. Every string argument stays the same, the null for Worksheet stays, and the Display names stay, so the mapping between member and file string does not move. I also keep the member names and their order. Reordering could shift the underlying integer values, and something probably depends on those.

The rename has to reach every user of the attribute. That means the attribute class itself and whatever reflects over it to parse or write enum values, probably a helper that looks the attribute up by type. Doc comments that mention TableauValue need updating too, such as the note that Unknown has none and the note that explains the two spellings next to CssValue. Those still need a look across the project. A test should check that every DashboardZoneType member round-trips through its SeldavexValue string. It should check that a zone without a type attribute resolves to Worksheet. It should also check that the FieldAggregationType values stay unique under both spellings.